Tidy up the configuration accessor code. CurrentConfiguration names its local dictionary with an underscore prefix, so it reads like a field. GetConfigurationValue<T> declares a throwaway variable just to return the converted value. Behaviour should stay exactly the same; the goal is readability and consistent naming.

CurrentConfiguration copies every entry of _cachedConfig into a fresh dictionary and returns it. The local is called _config, and the underscore prefix is the convention this class uses for fields, like _cachedConfig. That makes it look like instance state when it is just a local, so I'll rename it to something plain such as configuration. The copy loop and the returned contents stay the same.

GetConfigurationValue<T> declares T converted up front, assigns it in the primitive and enum branches, and then immediately returns it. I'll return the Convert.ChangeType and Enum.Parse results directly and drop the variable. The branch order, the IsPrimitive and IsEnum checks, and the fallback cast through object stay as they are, so strings, enums and primitives all convert exactly as before, including any exceptions on bad input. Nothing outside these two methods needs to change. Existing tests covering primitive, enum and string retrieval, plus the configuration snapshot, should still pass unchanged.